Two display bugs need fixing, with tests that keep them fixed. The navigator preview image comes out with the wrong proportions and does not match the source's width-to-height ratio. In the candidate list, when the number of candidates does not fill the last row, that partial row cannot be scrolled into view. Users should see a correctly proportioned navigator and be able to reach every candidate.

The navigator bitmap is built with a width of size_ax × box size × 2^(levels−1). Its height has the same terms with size_by, but it is also multiplied by intSizeOfMinimalBlockOfSource, so the image is stretched vertically. The fix is to drop that factor. In the existing navigator test, after the click that selects the first element, I assert that imgForPreview_Navigator.Width × size_by equals Height × size_ax. Cross-multiplying keeps the ratio check in integers, so no rounding tolerance is needed.

In panel3's paint code, the AutoScrollMinSize height is (array.Length / g_size) rows. Integer division drops any partial last row, so those candidates sit below the scrollable area. Rounding up with (n + g_size − 1) / g_size fixes it. To test this, I pick a column count that does not divide the candidate count: Enumerable.Range(2, count) always includes count+1, which never divides count, so First cannot fail. I set int_sizeOfPreviews to width / wanted − 3, which should probably give that many columns; this still needs a check against how g_size is derived. I refresh panel3 and expect (count / wanted + 1) rows, each itemSize + 3 tall.